Several tests first have to win the opening village levels and then get back to the map through the preloader. Each one repeats that same setup, and the copies can drift apart. I want a single shared way to reach that state, so each test states only what it checks.

Today the test for the third village win's recommendations builds a GameRun, waits, and calls SL_WinWin.WinEnemy for lvl_village_1 and 2. It then calls SL_Preloader.SetMainScene and Application.LoadLevel("Preloader"), and puts "wait 3" at the head of the next Do. The campaign tests do the same thing for level 1 and for levels 1 to 7, so three copies have to stay in step. I am moving the sequence onto GameRun as a chainable method that takes the last village level to win. It waits 3 before and after the preloader load and returns the run. A plain static helper in one test class would not fit, because the runs already chain from Start().

In this fight test the leading "wait 3" moves into the helper. The following Do therefore starts straight with the click on lvl_village_3, so the total wait stays the same. The helper calls UnityEngine.Application fully qualified, probably to avoid a clash with another Application in that file, and that needs checking. The existing tests cover the behaviour: the third village fight should still reach its win screen, and the campaign assertions on grp_village should still hold.